In the random quest editor, pasting copied map region weights more than once produces entries that are linked. Changing the weight of one pasted row also changes its twin and the row it was copied from. Each paste should create independent entries, so that editing one row leaves the others unchanged.

The paste handler appends mMapRegionClipboard directly to the current region's MapRegionWeightList with AddRange. The clipboard holds object references, so every paste puts the same MapRegion instances into the list again. If I copy one weight and paste twice, the list holds three references to one object, and editing any row's WeightInputField rewrites all three. The existing comment says the double add is intended. That part is fine. The shared identity is the bug.

The fix is to add a deep copy of the clipboard on each paste, using the clipboard's CloneObject(true). That gives every paste fresh entries and leaves the clipboard itself untouched for later pastes. I could instead clone at copy time, but that alone would still make a second paste share the first paste's objects, so cloning has to happen at paste time. I still need to check that CloneObject deep-copies MapRegion's fields. A test should copy one weight of 5, paste twice, set the third row to 9, and expect the weights 5, 5, 9.